After a group is rotated, whether by the rotate handle or by any other turn, its stored footprint and its 2D and 3D group nodes still reflect the shape it had before the turn. A later arrow-key nudge moves the group from the middle of that stale footprint instead of from where the group actually stands, so the group jumps. After a turn, a nudge should move the group only by the nudge step, from its new position. This matters because rotate-then-nudge is an ordinary way to place furniture.

Today the turn method rotates each product about a centre point and normalises each member's `angel`. It then flags both undo recorders, but it never refreshes the group's bounds or moves its nodes. For the handle, `Update` only resets `handleTurnRecorded` once `isDrag2DArrow` goes false. So after any turn, `coordinate` and the node transforms of the top group and its nested groups still describe the old footprint. The nudge works from the middle of that footprint, which is why the group lands in the wrong place.

The fix is a helper that walks `GroupAndSubGroups(top)` and calls `RefreshGroupBounds` on each group. It then moves the 2D node to `Coordinate(item.coordinate)`, keeping the node's own z, and sets the 3D node to `GroupLocalPosition3D(item)`, skipping any node that can't be found. The handle needs care. Its drag probably turns about the group's middle on every frame, so refitting mid-drag would shift that pivot and make the rotation wander. For a handle drag I only remember the group in a field. Then in `Update`, when the drag ends, I refit it before clearing both the field and `handleTurnRecorded`. Non-handle turns refit right away.

Nested groups must be refit along with the top one, and refitting them in walk order is probably fine, but I should check whether `RefreshGroupBounds` expects children to be done first. The test extends the existing align scenario. After the turn is checked, holding the right arrow for one step should move "sofa-1" by 5 in x with y unchanged, each to one decimal place. The undo back to angle 0 is checked afterwards, as before.